The request-info class in the update library exposes the server's answer to an upload through a property whose name is misspelled, PostRsponseData. Anyone consuming that property has to type the typo, and it makes the API look careless. The property should be spelled PostResponseData, so callers use the correct name. While touching this area, the other small naming slips nearby (a misspelled event-handler parameter, a double variable carrying an integer-style prefix, a byte array named like a string) should be tidied so the upload and progress code reads consistently.

The request-info type has a public byte-array property, PostRsponseData, backed by postResponseData. The upload-completed handler stores e.Result into it, via a local oddly named strResult even though it is a byte array, and then reads it back when raising UploadCompleted with reqInfo.ID, result and the data. The field is already spelled correctly, so only the property name carries the typo. I rename it to PostResponseData and assign e.Result directly, since the misleading local adds nothing. The UploadCompleted event still receives the same bytes.

Renaming a public property breaks every caller that uses the old name. I could keep an obsolete alias, but it would only preserve the typo. Since the consumers are probably inside this solution, I prefer a clean rename and will search the project for PostRsponseData and update each use. Those files need to change alongside this one. The compiler will flag any I miss.

The other edits are cosmetic and change no behaviour. The upload-progress handler's parameter senderr becomes sender. In the speed check, the remaining-time value is a double computed from totalBytesToReceive divided by dDownloadBytesPerSecond, so iSecondsRemaining becomes dSecondsRemaining. The comparison against 120 and the restart logic stay the same. A test only needs to confirm that, after a successful upload, PostResponseData holds the server result and that UploadCompleted passes the same array. Beyond that, a successful build is the real check.